The reimbursement-history SOAP client declares its client-data header with its own separate client-data type. The form therefore cannot give it the same client-data object it builds for the attending-doctor declaration. Both services should accept one shared client-data object, so the caller fills it in once.

Inside the HRITest namespace, `HistoriqueRemboursement` declares `donneesClientField` and the `donneesClient` property as an unqualified `type_donneesClient`. That name resolves to the HRITest-local class. Form1 now creates its `dataclient` as `DMTITest.type_donneesClient`, which is an unrelated class. So it cannot be assigned to the HRI client's header. I am changing the field, the property and its setter parameter to `DMTITest.type_donneesClient`, and adding `Imports VelraRo.DMTV3` as the DMTITest client file does.

I qualify the name explicitly instead of relying on imports, because an unqualified name would probably still bind to the namespace-local type and keep the mismatch. `type_donnees_vitale` stays unqualified. I need to confirm it still resolves to the type Form1 assigns to `donneesVitale`.

The header is serialized from the new type's XML attributes. A test should serialize an HRI request and check that the client-data header keeps the element name and XML namespace the history service expects. Any other code that still uses `HRITest.type_donneesClient` with this client needs a look.